The sword's mesh setup is full of needless noise. It spells out `Engine.Matrix.CreateTranslation` even though plain `Matrix` already resolves to the same type in this file. It also puts redundant `(float)` casts on integer slot arithmetic that is then divided by a float literal. This kind of clutter appears across the mod's blocks and components and makes the code harder to read and review. I want it tidied so it reads cleanly, with no change to how the sword's handle and head render.

Right now the sword mesh is built from two parts, "Handle" and "Head". Each is appended with its own matrix combined with a half-unit downward translation, and each has its texture coordinates shifted to the atlas cell for its slot. The translation is written as `Engine.Matrix.CreateTranslation`, while the texture transform on the neighbouring line already uses bare `Matrix.CreateTranslation`. That shows the short name resolves to the same type here. The offsets are written as `(float)(slot % 16) / 16f` and `(float)(slot / 16) / 16f`. The cast is applied after the integer `%` or `/` has already run, so it adds nothing.

The fix is to drop the `Engine.` qualifier and the casts. `(slot % 16) / 16f` still runs the integer operation first and then promotes to float for the division. Slot 47 still maps to (15/16, 2/16), exactly as the comment beside it says. I am deliberately not moving the casts to force float division of the slot itself, because that would change the row value and break the atlas lookup. I am also leaving the shared −0.5 shift and the single merged `m_standaloneBlockMesh` alone.

This is part of a wider cleanup. Flat-block draws lose `size * 1f`, and vague locals like `m_fromEntity` or `vector` get real names. None of it should change behaviour. A check would pin down that the texture offsets for a few slot values, such as 0, 15, 16 and 47, are identical before and after, and that the sword renders in the same place.